The ATL helper routines in Module1 take pointers to types with opaque short names such as ATL.al, ATL.ck, ATL.ax, ATL.ay, ATL.bb, ATL.cs, ATL.cu, ATL.db, ATL.dn and ATL._ATL_SAFE_ALLOCA_IMPL.cr. Nobody reading a signature can tell which ATL class a pointer stands for, so the offset arithmetic and casts between base and derived pieces are hard to check. Rename these types to the ATL class names they model, and give helpers named after those types (the "ModuleDb" pair) matching names. Behaviour must stay exactly the same.

Right now many helpers in this part of Module1 work on raw pointers typed with two-letter ATL names. ConstructWindowImpl takes an ATL.al* and casts it to ATL.ck* for ConstructWindowImplBase. DestroyWindowImpl casts to ATL.dn* for DestroyWindowImplRoot. ComObjectAddRef and ComObjectRelease take ATL.ax*. The object-root pair takes ATL.ay*. The critical-section lock helpers take ATL.bb*. The smart-pointer helpers take ATL.cs* and ATL.am*. The simple-array helpers take ATL.cu*. ConstructModuleDb and DestroyModuleDb take ATL.db*. The bodies already make clear which ATL classes these are. The window chain ends in a CWndProcThunk at offset 8. The object root holds a CComAutoDeleteCriticalSection at offset 4. The module helper forwards to ConstructAtlModule. Only the type names hide this.

The fix is a rename of each type to the ATL class it models. al becomes CWindowImpl, ck becomes CWindowImplBaseT and dn becomes CWindowImplRoot. ax becomes CComObject, ay becomes CComObjectRootEx and bb becomes CComCritSecLock. cs becomes CComPtr, am becomes CComPtrBase, cu becomes CSimpleArray and db becomes CAtlModuleT. The nested cr under _ATL_SAFE_ALLOCA_IMPL becomes CAtlSafeAllocBufferManager, and its CAtlSafeAllocBufferNode now sits under that new name. Since ATL.db turns into CAtlModuleT, ConstructModuleDb and DestroyModuleDb become ConstructAtlModuleT and DestroyAtlModuleT. That way the helper names stay tied to the type, as with the other Construct/Destroy pairs.

I could leave the short names and add comments, or add aliases. Comments drift, and aliases would leave two names for one struct. A plain rename of the struct declarations and every use keeps one name per type and lets the compiler find any spot I miss. The field offsets stay the same: self + 4 for the ref count and the lock's owned flag, self + 8 for the thunk, and the 8-byte node header in SafeAllocate. So no layout or arithmetic changes. Each cast just names the right class.

One case needs care. DestroyComQIPtr now takes a CComQIPtr, but it still casts to ATL.an* for ReleaseComQIPtr. I am not sure yet which class ATL.an is, so I'll leave it in this pass rather than guess. It is a clear next candidate. I also need to check that no new name clashes with a type already in the ATL namespace. CComAutoDeleteCriticalSection, CAtlModule and CWndProcThunk already exist, and mine must not collide with them. I also have to be sure CAtlSafeAllocBufferNode is only reached through its nesting type.

Beyond this file, the struct definitions themselves must be renamed, and so must every other caller of these helpers. That includes the callers of ConstructModuleDb and DestroyModuleDb, which probably sit in module startup and teardown code, and the places that call ComObjectAddRef, ComObjectRelease, OnFinalMessage and the CritSecLock pair, probably vtable slots or wrapper code elsewhere. SpecialName on AssignComPtr stays as is.

Since nothing should change at run time, the main check is that the project builds with no leftover references to the old names. Existing tests of ref counting, where ComObjectRelease frees the object at zero and returns the local count, should pass unchanged. The same goes for SimpleArrayAdd growth and failure and for SafeAllocate returning null on a failed malloc. If there is a test that checks struct sizes or field offsets, it should confirm the renamed types keep the same layout.